Exporting projected features to a file geodatabase loses precision. OpenFileGDB snaps coordinates to a 1e-4 grid by default, so points with finer coordinates come out shifted and then fail the extent check. The export should keep coordinates finer than that default grid.

The test Export_to_gdb_keeps_coordinates_finer_than_the_default_grid builds an EPSG:32650 collection with one point at 500000.123456789, 3000000.987654321 and another at 500100.5, 3000100.5. Its comment says the default 1e-4 snapping is what makes the extent check reject the data. So the fault is that the writer accepts OpenFileGDB's default XY resolution, and the stored coordinates no longer match what was passed in. Loosening the extent check would only hide the precision loss. The better fix is for the writer to choose a finer grid itself, probably through the driver's layer creation options. That code lives elsewhere and still needs a look.

The edge cases are the origin and the extent range. A finer resolution must still cover coordinates in the millions, as the second point shows. Once the writer sets the resolution, the test comment should describe that requirement instead of blaming the extent check. The test should confirm that the exported coordinates round-trip beyond 1e-4 and that the extent check passes.